Two things are missing in the multiplayer sample's end-to-end coverage. First, a player who turns on the spot, without moving, does not appear to turn on other clients, and no test checks for it. Second, an enemy's death should end by itself once its death clip finishes: it should sink and then be destroyed on every client. Today the tests force this by sending StartSinking by hand, which hides whether the clip really drives it. Both behaviours should work on their own and be covered by the tests.

The scenario test today checks player ownership and the enemy chase, but it never checks rotation. The transform sync's InterpolateTransformModeCharacterController returns early when m_FixedPosDiff is zero. So a player who only rotates probably never has m_TargetSyncRotation3D applied on remote clients. I'll widen that early return so it also goes on when transform.rotation differs from the target rotation. After the death check, the test sends "send Enemy(Clone) StartSinking" to both clients, which skips the animation path entirely.

For the turn, I'll have ann send "mouse 0 6 0" and "release 0". That turns her without a click-to-move. Then I'll read her player's rot block. Rather than a second parser, I'll give Pos an optional tag that defaults to "pos", so existing callers stay unchanged and rot=(x, y, z) parses the same way. The test waits until ann's Y rotation goes above 1 degree. It then waits until ben's copy is within 1 degree of that value. This pins down that the turn really replicates, not just that some rotation exists.

For death, the host's enemy Animator gets a clip bound to the Dead trigger that raises StartSinking after 1 second. With that, I can drop the manual sends and keep the waits as they are: the enemy sinks below -0.5, then its id vanishes on ann and ben. The other test that used StartSinking directly will now deal five TakeDamage hits instead, so the real path runs there too. One thing still needs a look: that the host's Animator clip fields exist and fire the event once per trigger.